The reporting page of the Personator task pane stops compiling once PersonatorData is brought in as the new data store. The handler that turns the report checkboxes into a ReportingOptions value still uses the old names of the eReportingOptions flags, such as ShowSettingsUsed, ShowPieCharts and SuppressZeros, and those names no longer exist. The page should build again against the current flag names. Each checkbox must still switch on the same report section it controlled before, so that saved and last-used reporting choices keep their meaning for users.

The handler clears persData.ReportingOptions to 0. It then ORs in one eReportingOptions flag for each checked control. The report checkbox and the overwrite radio button use CreateReport and OverwriteExisting, and those names are unchanged. The other eight checkboxes use Show-prefixed names plus SuppressZeros. After that it calls UpdateLastReportingOptions and moves to tpReview. Nothing about the logic is wrong. The enum it depends on has simply renamed its members. The output-field pages are being fixed the same way, for example Name1Prefix becomes Prefix1, ZipCode becomes PostalCode and LocationKey becomes AddressKey.

I will map each checkbox to its renamed flag. cbRptSettings goes to ProcessingSettings, cbRptCreditConsumption to CreditConsumption, and cbRptInputOutputFields to InputOutputFields. cbRptProcessingStatistics goes to ProcessingResults and cbRptPieCharts to ProcessingResultCharts. cbRptUSMap goes to CoverageMap, cbRptResultCodes to ResultCodeCounts, and cbRptSuppressZeros to SuppressZeroResultCounts. Some pairs are not obvious from the names, such as statistics to ProcessingResults and US map to CoverageMap. I still need to check the enum's numeric values to make sure each new name has the bit the old one had. If the bits moved, reporting options persisted by UpdateLastReportingOptions would now switch on the wrong sections.

I could add an alias or reintroduce the old enum names to avoid editing call sites. I'd rather not, because the other pages are already moving to the new names and two names for the same flag would only cause confusion. The ternary-with-zero pattern stays as it is, since it still compiles once the flag names resolve.

Elsewhere, any code that reads ReportingOptions back to set these checkboxes, and the report generator, probably still use the old names and need the same renames. A test should tick each checkbox on its own and assert that exactly the expected flag ends up in ReportingOptions. It should also check that clearing every box leaves only the bits driven by the create-report and overwrite controls.